The `/drones recon` test only confirms that the Recon Sweep starts and adds its calamity bonus. Nothing checks that the sweep can actually be finished. A drone that reaches the anomaly and scans it for the required time should end the mission and pay out the alloy reward. We need coverage of that full loop so a broken payout or scan doesn't go unnoticed.

Today `SweepAddsTheReconCalamityBonus` only drives `/drones recon` and asserts that the chat mentions "Recon Sweep" and that `CalamityTime.BonusHere` matches `Plugin.ReconCalamityTime`. The half that matters to players, scanning an anomaly and getting paid, is untested. I'll extend this test rather than write a new one, because it already sets up the ship and starts the sweep. To keep it deterministic, I'll set `ReconSites` to 1 so there is exactly one anomaly and `ReconWaveSize` to 0 so no guards interfere. I'll also raise `MaxRange` to 3000, since sites may lie up to 2500 m out and the drone has to stay in control range.

The test keeps the bay returned by `ShipWithController` and launches a drone. It runs about three seconds so the drone settles after launch. Then it finds the active mission by `ReconSweep.MissionName` and reads the marker transforms from its first behaviour state. It teleports the drone onto the site and runs `ReconScanTime` plus half a second. Finally it asserts that the output contains "complete: +N alloys", with N being `ReconReward`. Setting the drone's position before it has settled would probably fight the launch motion, hence the wait. The name changes to reflect the added behaviour. The test also needs `System.Linq` and `System.Collections.Generic`.